Cancelling the options menu puts the settings back for the current session, but the next run starts with the toggled values instead. Cancel should leave the stored options exactly as they were before the menu was opened, so a restart doesn't bring back discarded changes.

The branch that copies `temp_soundFxOn`, `temp_mirrorStartButton`, `temp_bonusWheelMode` and `temp_motorSound` back into the live fields is presumably the cancel path. It fixes the in-memory state and re-posts `MirrorStartButton` so the start and stop buttons move back. Nothing is written to storage there. The per-checkbox cases, such as `SoundFxButtonCheckBox`, probably save each flip as it happens, so the stored values still hold the discarded toggles and get loaded on the next start. I'll call `SaveToPlayerPrefs` for all four settings right after restoring them. I'll use the same `this.GetType() + "_name"` keys, giving `Data_soundFxOn` and so on, so they line up with how the values are read back. Saving only the settings that changed would be possible, but writing all four is simpler and harmless.

The checkboxes also need to show the saved state the first time the menu opens. That is a separate `MenuButton` init fix. A test should flip sound and mirror, cancel, restart, and expect sound on and mirror off.